On the ARC filing screen, fetching a new account does not return its ARC amount, and saving a filing fails to reach the database. Fetching a new NPA account should show its outstanding amount, and saving should file the record.

In OM_ARCFiling's fetch path, the ARC amount comes from objDAL.FnGetARCAmt, which is handed strUnqID. The rest of that routine probably works under strUniqueId, so the DAL call likely looks for a connection under an id that has none. That is most likely why the amount never appears. I'll pass strUniqueId so the amount is read on the same connection as the rest of the fetch. In the save path, ObjDB.FuncCreateConnection(UniqueId, ConStr) runs without ConStr being assigned anywhere nearby, so it probably gets an empty string. I'll set it from objBConfg.GetCnStr just before opening the connection. I still need to check how the other entry points fill ConStr before trusting it there.

The tests should pin down both behaviours. A fetch in mode "N" for a seeded account should return "-1" with ARCAmount equal to its TotOS. A bad branch should give V002, and an account already filed should give V275. A save with "NC" for an NPA account should return P006 and leave the row in ARC_tFileDetl. A save for a standard account should return P031 and leave no row.